Record markers such as the best-distance marker appear on the first run but not after that. They are missing after retrying a section from the crash screen, and again when a fresh run begins. Players lose the cue that they are nearing their record. Every retry and every new run should place the markers again, just as the first run does.

Today Game finds the LightingSelector and AudioManager at start, but it never talks to the MarkerManager. In the FreshRun path it revives the ship, resets the level generator and rebuilds the level, and marker state is left from the run before. On retry it revives the ship at m_sectionStartPosition and resets the run stat tracker and the pursuer, then finishes the load. No RunRetry event is raised here, so MarkerManager.OnRunRetry, which re-enters the current section, probably never runs. Even if it did, markers already passed would stay consumed.

I'll look up the MarkerManager the same way the other managers are found, and reset it after m_levelGenerator.Reset() and before BuildLevel. The lookup may return null in scenes without markers, so the call needs a null guard. For retry I'll raise GameEventManager.Instance.RunRetry, guarded for having no subscribers, so that any listener can react. I prefer that to calling the marker manager directly. In MarkerManager, OnRunRetry should reset before re-entering its section. A test should load the start scene with a greatest distance of 1500, play, crash, restart and then start a fresh run. It should check that the approaching-best event fires once per run: one, two, then three in total.